The animation effect dialog code reuses a few generic local names, chiefly `item` and `text`, for values that mean quite different things. In one place `item` is a localized caption, in another a font name, a sound file path, a duration in milliseconds, or a repeat count. In the font size and opacity loaders, `text` holds a formatted value. This makes the handlers hard to read and easy to misedit, because a reader cannot tell from the name whether a value is a string, a number, or a path. The goal is purely readability: every local should say what it holds, and the dialog's behaviour should not change at all.

Across the dialog's item handlers and loaders, the same two local names carry unrelated meanings. `item` is a string fetched from `this.Engine.StringManager` and added to a combo as `new Data(item)`. It is the font name read from `IDC_FontName` and passed to `combo.FindString`, and the path read from `IDC_SoundFilePath` and compared against `UserSoundNames`. It is also an int: the `IDC_Duration` value given to `HslActionUtil.GetSpeedIndexByHslDur` and divided by 1000f for display, and the `IDC_Repeat` count that drives a switch. `text` is the part of the play combo text before `speedSecondUnit`, which `double.TryParse` reads, and it is also the formatted font size or opacity shown in a combo.

Nothing is broken. The cost is comprehension. When `item` is an int in one case block and a path a few hundred lines earlier, every edit needs a second look to see what it refers to. The speed loader is the worst case: `item` is first a bare caption, then reassigned to the full "seconds (caption)" string built in `speedSecondText`, and only then added.

I'm keeping this to renaming locals, one meaningful name per scope. The captions become `caption`, and in the rotation list `customCaption`, since it is only the trailing `IDS_UserCustom` entry. The others become `fontName`, `soundFilePath`, `duration`, `repeatCount`, `durationText`, `sizeText` and `opacityText`. I could extract a helper for the five nearly identical "append speedSecond, append caption, add" blocks, but that would change structure and could subtly change which string ends up in the combo. A pure rename is easy to check by reading. Type declarations stay as they are: the `string caption, speedSecond;` declaration keeps both variables, and the int locals stay int.

The main edge case is name collisions. Each renamed local lives in its own case block or method. Still, `text` already appears as a separate variable in the duration case, in `text = building.ToString()`, so I leave that one alone and rename only the int `item` to `duration`. In the font size and opacity loaders, `pos` and the fallbacks stay as they are: `{0:F2}` for size and `{0:N0}%` for opacity. `string.Compare(soundFilePath, userSoundName)` keeps its case-sensitive default, and `System.IO.Path.GetFileName` still gets the same path for the inserted combo entry at index 2. I also have to catch every use of each renamed local, including the `switch (repeatCount)` head and the `repeatCount == 1 || repeatCount <= 0` guard in the default branch.

No other file should need changes, since these are method-local names with no outside visibility. I'll still compile to confirm no stray reference to the old `item` remains in a block where it was removed. Comments that describe ordering, such as the 25/50/150/400 mapping and the user-defined entry at index 4, stay untouched.

Because behaviour must be identical, tests should pin the outputs these blocks produce. The play duration check should accept "2.5" with the seconds unit and reject "0" and "601". The font size combo should select index 0–3 for 25/50/150/400 and otherwise show the F2-formatted value with no selection, and opacity should do the same with 25/50/75/100. An unknown font name should appear as free text with index -1. A sound path not among the user sounds should be inserted at index 2 by file name and selected. A repeat count of 1 or less should map to `RepeatIndex.None`, while other uncovered counts show as plain text with no selection. The speed combo with play time should list captions in slow-slow through fast-fast order, followed by the next-click and loop entries.